The small treasure seal icon in the treasure intro is meant to appear gray unless its treasure is open. Today a SyncCur call with the closed state still gives the icon and its box normal colouring. A closed treasure should look gray, and only an open one in colour.

In TreasureSealIntro, the else branch of SyncCur sets both _treasure and _treasurebox to the "Unlit/Transparent Colored" shader. The open branch probably sets the same shader. So any SyncCur call drops the gray state, whatever the value of open. I'll make the closed branch set "Sprites/Gray" on both sprites, the same gray the icon shows after sync. I'll also update the class summary so it says SyncCur(true) is what restores colour. The add marker is a separate case. It starts hidden in Initialize and, per the existing comment, is shown on every SyncCur call. I'm leaving that as it is.

The existing test checks that the icon is gray after sync and in colour after SyncCur(true). I'll rename it and extend it: after the open call, call SyncCur(false) and assert that both the icon and its first child are back on "Sprites/Gray". This pins down that the closed state really re-grays the icon and does not just leave the colour in place.